The Outlook profile reset is unreliable. When Outlook is hung or one instance can't be killed, other Outlook instances keep running, and the reset runs while Outlook still has the profile folder and mailbox file open. Deleting those files then fails, and Outlook can keep or rewrite the old profile state. The setup registry step also fails when its key doesn't exist yet. The reset should work every time, whatever state Outlook is in.

Right now KillOutlookProcess loops over the matching processes but only calls Kill when Responding is true. A hung Outlook, which is often exactly the one we need gone, gets skipped. And if Kill throws, the catch does a break, so every later match keeps running. I'll drop the Responding check and make the catch continue. An instance that has already exited or denies access is then skipped on its own, and the loop still reaches the rest. The exception is still swallowed, as it is now.

The reset method calls KillOutlookProcess only at the end, after KillTrash and just before PrepareOutlookRestore. By then the profile folder and mailbox deletes have already run against a live Outlook, and those deletes fail on open handles. I'm moving the kill to the top of the method, right after the registry path strings are built and before the try block. That also covers the old intent of stopping a running instance from rewriting state, since the kill still happens before any reset work. KillTrash and PrepareOutlookRestore keep their order after the try. KillOutlookProcess itself calls KillTrash, so KillTrash still runs twice, as it did before. That looks harmless, but I should check that it tolerates being called again.

In the setup step, OpenSubKey(sRegPath_Setup, true) returns null when the key is missing, and the writes that follow fail. Switching to CreateSubKey with ReadWriteSubTree opens the key if it exists and creates it if it doesn't. Tests should check three things: a non-responding process gets killed, a throwing Kill doesn't stop later kills, and the setup values get written when the key starts out absent.